Reaching exactly a toad rank's point target doesn't grant that rank. The player has to go one point past it. The end-of-run summary also misses unlocks when the rank jumps over an unlock rank without landing on it. Hitting a target should count, and every crossed unlock should be reported.

GetRankFromPoints walks m_ToadRankTargets and stops at the first target that is >= pts, then returns i - 1. So a score equal to m_ToadRankTargets[1] still comes back as rank 0. The test currently asserts that 0. The unlock check and the unlock-index lookup compare m_SummeryFinalRank against m_ToadUnlockRanks[i] with plain equality. A run that climbs from below an unlock rank to above it reports nothing.

I'll make the comparison strictly greater-than, so meeting a target counts. For unlocks, I'll test whether each unlock rank lies in the half-open range above m_SummeryStartingRank up to and including m_SummeryFinalRank. I'll also walk the index search from the end so it returns the highest crossed unlock. In the test, the expectation at exactly m_ToadRankTargets[1] becomes 1. The target + 1 case stays 1, zero stays 0, and int.MaxValue still maps to GetMaxRank, pinning the boundary on both sides.